The navigation tree has an entry labelled "Flytja inn geymsluskrá (EAD)". The "(EAD)" suffix names one specific format and clutters the menu. The entry should read simply "Flytja inn geymsluskrá", so the label describes the import action and not a file format.

In the designer setup of the tree, treeNode120 is built with the text "Flytja inn geymsluskrá (EAD)". It sits beside sibling nodes such as "Skrá geymsluskrá", "Reikna tímabil" and "Reikna tímabil allra", and none of those carry a format qualifier. The fix is to change only this node's display text and leave its position alone. Renaming the node variable or restructuring the tree isn't needed for a label change.

The risk is any code that finds this node by its text instead of by its Name or Tag. A handler or a test that compares the full string "Flytja inn geymsluskrá (EAD)" would quietly stop matching after the change. I still need to search the project for that literal. A test should check that the tree exposes a node with the new text and that selecting it still opens the import flow.